If I open an existing comment for editing and close the comment modal without saving, then click "add comment", the modal still holds the edited comment's Id and text. A new comment should start empty. Otherwise the user ends up editing the old comment instead of creating a new one.

Today Comment is a plain property on AddOrEditComment. To make the bindings refresh, EditShow and the save path set DataContext to null and then back to this. CreateShow leaves Comment alone on purpose, so an unsaved draft of a new comment survives closing the modal. That also means a comment loaded by EditShow survives: after Hide, the add button reopens the modal still holding that comment's Id and text. I want CreateShow to replace Comment with a fresh GetTrackingTasksCommentModel only when Comment.Id has a value. A half-typed new comment has no Id, so it is still kept.

Swapping the object means the bindings must notice the change. Rather than copy the DataContext reset into a third place, I'll make Comment a direct Avalonia property raised through SetAndRaise and drop the DataContext resets. The XAML bindings probably need a look to make sure they react to the raised property. The test edits a comment, hides the modal, and clicks add. It then asserts that Comment.Id is null and the text box is empty. Finally it reopens the edit and saves, to check that editing still works afterwards.